The grade lookup that decides whether a member may get a refund appears in two places in the member view: the check handler and the later path that fills the boxes. In both places the reply from the vip-type lookup and the grade object inside it go by the opaque names jo2 and jo3. That makes the refund rule hard to read and hard to compare between the two copies. The local names should say what they hold, and behaviour must not change in either place.

Both copies do the same thing. They call PosApi.checkVipType with _posMember.gradeid and parse the reply with PosApi.JsonToJobject. If the "success" field equals "0", they take the "object" member as a JObject, or null when it is missing or empty. If that grade object says allowRefund is "False" or "false", isAllowRefund becomes false. The first copy then also opens an FrmConfirmDialog. The second copy sits in the box-filling path and, as its comment says, shows no message. The names jo2 and jo3 say nothing of this. A reader has to work out that one is the whole reply and the other is the member's grade.

I'm only renaming locals: gradeReply for the parsed reply and grade for the inner object. I could pull the shared lookup into a helper, since the two blocks nearly match. But they differ in what they do on refusal, one showing the dialog and one staying silent. A helper would have to take that difference as a parameter, and that is more than a readability change should carry. The null-or-empty check, the two spellings of "false", and the unguarded indexing of allowRefund all stay exactly as they are. Each name lives inside its own block, so the same names in both methods don't collide. I still need to check that nothing else in those methods already uses gradeReply or grade.

No other file is touched, and nothing outside these blocks reads the old names. Because behaviour should not change, a test should pin down three things. A grade with allowRefund false, in either spelling, leaves isAllowRefund false, and only the check path prompts. A reply whose success field is not "0", or whose "object" is empty, leaves the flag as it was set before.